Octal input to the debugger's data formatter that is too large for 64 bits is silently accepted today. The value wraps around and a wrong number is shown. Such input should be rejected with the existing "too big" error, the same way other oversized values are reported.

In this branch, the value goes through ParseOctal, and only a parse failure produces an error, dataformatter_error_invalid1. The comment even says the 64-bit wrap inside ParseOctal is the only limit. So an octal string with too many digits parses "successfully" into a truncated ulong and flows on. I can't easily detect the overflow after the fact from v. The simplest reliable check is on the text itself. 2^64 needs 22 octal digits, and the largest 22-digit value that fits starts with 1. So after stripping leading zeros, I treat more than 22 digits, or exactly 22 digits with a first digit above '1', as too big and return dataformatter_error_big1. The check sits after the invalid-format check, so malformed input still reports invalid first.

An all-zero string trims to empty. Because the length-22 test is evaluated first, the index into it is never reached. Leading zeros must not count toward the limit. Tests should pin 1777777777777777777777 (accepted as the ulong max), 2000000000000000000000 (too big), padded zeros before a valid max, and "0". I also need to rewrite the stale comment.